The outputs of the unit-conversion helpers are named inconsistently and wrongly across the cross-section code: the same three factors appear as tonf factors, temperature, tonne, numbered placeholders, or with shuffled labels, and one comment claims node lengths are scaled by the stress factor. The names should match what each factor is, so maintainers can trust the unit handling. Output must not change.

In ConvertFile, BuildUnitCombination fills two combinations named xUnit and yUnit, and FactorToMR writes three outputs named forceTonFToMR, forceTonf2ToMR and lengthToMR. The comment already says the second output is the length factor for moments, yet it is named as a second force factor and lengthToMR holds the third. setAnalysisCaseData gets the first and second outputs. Elsewhere the same outputs are called unit_KN_M/unit_KG_M, landmarkUnit/fileOutputUnit, source/mr_unitCombination, force/length/temperature, force/length/tonne, num/num2/num3, and Length/Stress/Moment. In that last place the length scaling reads the variable called dTomF_Stress, which is the second output, the length factor, so the result is right but the comment misstates it. Nothing computes wrongly; the names just hide what is going on.

I rename everything to one scheme: inputUnit and outputUnit for the combinations, and force, length, stress for the three factors in FactorToMR's output order. I don't reorder FactorToMR's parameters, since that would touch every caller's logic. Only names change, so in ConvertFile setAnalysisCaseData still gets the first and second outputs and the node-length code still uses the second. The misleading comment has to be corrected too. Tests should pin that output stays the same, such as the length column printing 3500 for a 3.5 length with a factor of 1000, and the values setAnalysisCaseData receives.